In local (offline) mode, the access property client cannot do two things that the online client can. It cannot set which fingers trigger a function, and it cannot fetch the details of a single credential without building a batch request. This leaves the offline client out of step with the shared access property contract, and the project no longer builds against the updated shared types.

When a function's finger assignment is saved offline, the listed fingers should gain the function and every other finger should lose it. Other credential types should keep their assignments. A single-credential lookup should return nothing when the id is unknown.

The local-mode access property client works on the model that `StateSynchronizer` loads. It can list access points and functions and return details for a set of access property ids. However, it has no way to write a function's finger assignment back into the local model, and it has no single-id detail lookup. The service contract probably declares both now, because other parts of the app call them the same way online and offline. The access point overview call also still uses the named argument `accessPointType:`, while the DTO constructor parameter is now `type`. That named argument no longer compiles.

The assignment carries a function id and a list of access property ids, and I read it as a replacement, not an addition. For every access property of type `Finger`, I add the function id when the property's id is in the list and remove it when it is not. Then I save the model once. I limit the loop to fingers on purpose. Cards and other credential types go through their own flows, and this call must not strip their assignments. If `AccessPropertyIds` is null, I treat it as an empty set, so every finger loses the function instead of the call throwing. If the model cannot be loaded, I do nothing and do not save. `AssignedFunctions.Add` only avoids duplicates if the collection is a set. That needs a look: if it is a list, re-assigning a finger that already has the function would add a second entry.

For the single lookup, I could write a separate query against the model, but that would duplicate the mapping the batch method already does. Instead, I call the batch method with a one-element `HashSet<Guid>` and pick out the entry with `TryGetValue`. When the id is not in the model, I return null, which matches what callers probably expect from a lookup.

While editing this file, I drop the usings for Capability, Facility and IoT Commands, since nothing here uses them. Other files in the same build need matching fixes: stale usings, the `authToken:` rename on `SetRuleLogicAsync`, the new connect methods on the mock device connection, and `ToList()` where `Functions` is no longer a `List`.

Tests should pin down the following. After an assignment, the listed fingers contain the function id. Fingers that are not listed do not. Non-finger properties are untouched. Save is called exactly once. A null id list clears the function from all fingers. The single lookup returns the same details as the batch call for a known id and returns null for an unknown one.